The client's Connect method is hard to read and review because of its local names. The two capability flags are abbreviated to rt and ext. The linked timeout source is called request_ct, which mixes naming styles. The session-details packet is called attestation, which does not match what it holds. Packet fields are read through Item1 and Item2. The comment about opcode choice also refers to the cryptic flag names. I want the method to read clearly, with names that say what each value means. Connection behaviour, timeouts, opcodes and messages must stay exactly as they are.

Connect works in a fixed order. It checks the LAN fingerprint and opens either a relay stream or a TCP connection under a linked cancellation source. That source is cancelled after 20 seconds for a new connection and 10 for a resume. The method then runs TLS and sets advanced, rt and ext from the remote certificate. It sends the access request with opcode 18, 16, 5 or 1 and waits for an "OK" of type 2. In advanced mode it then reads a type 19 details packet, capped at 8192 bytes. After that it loops on packets, pushing the 20_000 ms deadline back in extended mode and flagging type 28 as a restart. None of that logic needs to move. The problem is only that the names hide what the values mean.

The flags are the worst part. rt is passed to viewer.Receive and ext to the Viewer constructor and the heartbeat decision, so a reader has to guess "realtime" and "extended". I will rename them to realtime and extended everywhere, including the chained assignment in the certificate callback and the opcode ternary. The comment that explains why 16 and 5 are never chosen has to be updated to the new names, or it will point at variables that no longer exist. request_ct becomes requestTimeout, because its only extra job beyond ct is the 20-or-10-second limit, and the snake_case form stands out in this code. attestation becomes detailsPacket, because it is deserialized into SessionDetails and nothing is attested.

For the packets, I will read response, detailsPacket and the loop's packet through Type and Payload instead of Item1 and Item2. That only compiles if wire.Read already returns a tuple with those element names. It probably does, since nothing else in the project is changing, but I need to check Wire's signature before relying on it. The other route, changing Wire to return a named type, would widen the change into other files for no behavioural gain. viewer.Receive keeps taking the packet value unchanged.

The relay callback's parameter, endpoint, is unused, so I will turn it into `_`. The edge case is that `using var _ = client;` is already a local in the same scope. A single lambda parameter named `_` is a real parameter rather than a discard, so it shadows that local. Shadowing enclosing locals from lambdas is allowed in recent C# versions, but I will confirm the project's language version accepts it. If it does not, I will keep a descriptive name instead.

Anything a reader might take for a logic change must stay byte-for-byte the same. That covers the opcode expression, the resume reset on refusal, the Portuguese messages, the 8192 cap, the timeouts, and the order in which realtime and extended are assigned from advanced. Since these are all locals inside Connect, no callers should need changes. Still, I will search for any leftover uses of the old names, including in comments.

A test should pin the behaviour that the renames could break by accident. An advanced host should get opcode 18 with a JSON AccessRequest. A non-advanced host should get opcode 1 with the bare password. A resume attempt against a non-advanced host should fail before sending. A reply other than type 2 "OK" should clear the resume token. A details packet that is not type 19, or is over 8192 bytes, should be rejected. The viewer should receive the extended and realtime flags matching advanced.